The method that finds the user's environment language is misspelled as "Enviornment". The helpers that read the saved flags have the same kind of slip ("Retieve"). These misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this class, the protected method that maps the user's LCID to a supported language code is called RetrieveUserEnviornmentLanguage. Its only caller here is the fallback branch that runs when strBiosLanguageFromApp is empty. I am renaming it to RetrieveUserEnvironmentLanguage and updating that call. The body stays as it is, so the fallback to ENG and the drift check after the call behave exactly as before. Because the method is protected, a derived class could call it or hide it under the old name. I still need to search the project for any other use before I rename it.

I am doing the same cleanup alongside it: RetieveFlags and RetieveChangeFlag become RetrieveFlags and RetrieveChangeFlag. Those two are public, so every caller has to move in the same change. No new test is needed. A build that passes shows that no reference was missed, and the existing language-fallback tests, if there are any, should still pass unchanged.